Textures built by the texture tools come out wrong in three places. Transparent white pixels in a dress texture are never cleared when a mosaic is applied. Decor placed into a larger dress atlas picks up a stray column or row just past its right or top edge. Resized textures come back without the pixels that were read into them. All three should give correct textures.

In the mosaic blend, `colorDress` is a `Color32`, so its channels are bytes from 0 to 255. The check `r == 1 && g == 1 && b == 1 && a == 0` reads as if it were written for float `Color`. It only matches the byte value 1 and almost never fires, so fully transparent white pixels get mosaic colour instead of `Color.clear`. Comparing against 255 fixes this. I keep `a == 0` as it is, since 0 means the same thing in both forms.

The atlas loop skips pixels outside the decor region, but it uses `x > textureDecor.width + isOffsetX`. That means `x == width + offset` still counts as inside, one past the last valid decor column, and the same happens for y. Using `>=` makes the range half-open and matches the decor size. Whatever reads decor pixels inside that block should now stay in bounds.

In the resize helper, `ReadPixels` fills the CPU copy of `nTex`, but without `Apply()` the GPU texture never receives it, so anything that renders it sees stale or empty data. I add `Apply()` right after the read, before the render target is released.

Tests should check three things. A transparent-white dress pixel comes out clear. Decor at an offset writes no column or row at width+offset or height+offset. A resized texture displays its content.